The Advanced Multiplication sheets only give general multipliers. Teachers want two more sheets on the add menu. "Advanced Multiplication - Multipliers" should multiply by multipliers rounded down to their highest place (289 becomes 200). "Advanced Multiplication - Powers" should multiply by the power of ten of that place (289 becomes 100). Both should use the same numbers and options as Advanced Multiplication. A saved powers sheet must keep its powers when it is opened again. These sheets let pupils practise multiplying by tens, hundreds and thousands.

AdvancedMultiplication already produces the number groups, the options and the answer bank. Its WriteXml loop declares each item as AdvancedMultiplicationExercise, and the comment there says any other item type throws InvalidCastException. I plan to add subclasses that create their own exercise types, so I'll widen that loop variable to Items.Exercise. That probably keeps saving from depending on which concrete exercise class is used. Deriving from AdvancedMultiplication is a better fit than adding a mode option to the existing sheet, because each variant needs only a small override.

For Multipliers, the constructor sets Multiplier.Round to True, and the existing rounding does the rest. For Powers, I override SetRounding. It calls the base first, then replaces each multiplier's ModifiedValue with 10 raised to its digit count less one, keeping the sign. So 7 gives 1, 45 gives 10, -289 gives -100, and a power of ten stays itself. Each subclass also overrides CreateExercises and EditItem so it builds, and edits through, its own exercise type. After an edit, EditItem updates the answer bank from the new solution. The exercise saves the modified multiplier, which is what lets an opened powers sheet keep its powers.

In the tests, the menu-mapping theory gets two new rows. They map "Advanced Multiplication - Multipliers" and "Advanced Multiplication - Powers" to their element names. A new fact adds a powers sheet from the menu and checks every exercise. The absolute multiplier must be one of 1, 10, 100, 1000 or 10000. The solution must equal the product of the two numbers' decimal values, which pins the rounding and the answer together.